When the farm agent restarts and is slow to answer, the server's once-a-second reconnect attempts overlap, so the server can end up registered with the farm agent more than once. After the farm agent comes back, the server should appear exactly once in its list, however long the farm agent takes to accept the registration.

updateTime runs on the server's clock once a second. It asks the registered farm agent whether it is still there. When that fails, it logs "The farm agent is lost" and sets farmAgentLost, and the method then calls connectToFarmAgent(guiPort). Nothing stops a new tick from starting while the previous connectToFarmAgent is still waiting on a farm agent that has just restarted and is slow to take registrations. Each pending call eventually goes through, so the same server gets listed several times. I will guard the call with a dedicated reconnectLock and take it with Monitor.TryEnter. If the lock is busy, that tick simply returns and the reconnect already under way is left to finish. A plain lock would be the wrong tool here, because waiting ticks would queue up and reconnect one after another once the first finishes, which is the same duplication, only serialized. I also need System.Threading, and the summary comment should say that a running reconnect is not started again.

A test should start a server and let it register. It then restarts the farm agent with a window of several seconds in which registration blocks, so that several ticks hit the slow agent. Finally it checks that the server's port ends up listed in the farm agent's nodes, and that it appears only once.